The tests build the director's CheckTimePlayer line by hand in more than one place. RuleTests has its own local helper, and JobTests repeats the same minute arithmetic inline. The two copies count an offset in different ways. I want a single shared way for any test to make that line with a start some minutes from now, counted the way Player.cs counts minutes, so the copies cannot drift apart.

RuleTests has a local Time function that takes DateTime.UtcNow.AddMinutes(minutesFromNow) and then packs it with the odd formula year*365*24*60 + month*12*24*60 + day*24*60 + hour*60 + minute. JobTests packs the current time with the same formula and adds one afterwards. Those are not the same. The formula is not a true running count of minutes, so shifting the DateTime first gives a jump when the shift crosses a month or year boundary. A 120-minute offset near midnight at the end of a month, for example, would not land 120 units ahead of the packed "now". Player.cs probably packs its own clock the same way and subtracts, so the countdown the test then asserts on (hour "1", day "0") could come out wrong close to such a boundary. Adding the offset after packing, as JobTests already does, keeps the difference exactly minutesFromNow in Player.cs's units.

I'll move one static helper onto World, next to the other shared test constants. It takes players, viewers and the minute offset, and it adds the offset to the packed value. RuleTests and JobTests will both call it. RuleTests then no longer uses DateTime, so its using System goes. The existing assertions stay as they are and keep pinning the coming/start-time animations and the countdown digits.